Level border settings break when the game runs under a locale that uses a comma as the decimal separator. The alpha and size values are written and read using the machine's culture, so saved levels may fail to load or load wrong values. Level data should save and load identically whatever the system locale is.

LevelBorderData builds its XML by plain string concatenation, so alpha and size are formatted with the current thread culture. Under a culture such as German, 0.5 becomes "0,5". Parsing uses float.Parse with no culture, so it also depends on the locale. A file written on one machine and read on another with a different decimal separator either throws a FormatException or, worse, reads the comma as a group separator and silently gives a much larger number. The id is an int, so it has no decimal separator, although negative signs and group symbols are still culture-driven in principle.

I want the stored format to be fixed, so I'll pass CultureInfo.InvariantCulture both when writing alpha and size and when parsing them. Changing the thread culture globally would be broader and would affect UI text. Existing files saved under a comma locale will load wrong values, because the invariant culture reads the comma as a group separator, but they were already not portable. Other data classes probably have the same pattern and still need a look. A test should run a round trip of the XML while the current culture is set to a comma-decimal culture and check that alpha and size come back unchanged.